In the message box helper that grows the dialog for long messages, the count of explicit line breaks is held in a variable named only `num`. That breaks the project's naming convention and hides what the number means. It should get a name that says what it holds, with no change in behaviour.

The method sets `frmMsgBox.Message.Text` to `p_Message` and counts occurrences of "\r\n" with `StringTools.Compter_Occurences`. If the count is more than four, it adds 16 pixels of height for each break beyond four, then calls `ShowDialog(p_owner)`. The logic is fine. Only the local name `num` is a problem: it says nothing, and it doesn't follow the prefixes and French vocabulary used in names like `p_Message` and `Compter_Occurences`. I'll rename it to `l_NbSautsLigne`, which says it is a count of line breaks. The same kind of tidy-up is going on elsewhere in this namespace, for example a generic `obj` becoming `oFilter` around `CoRegisterMessageFilter`.

I'm keeping the threshold, the 16-pixel step and the strict greater-than exactly as they are, so the existing comment stays accurate: seven breaks still add 48 pixels and four or fewer add nothing. Since this is a pure rename, no new test is needed. If there is an existing check, it should still see the same heights for messages with four and with seven breaks.